The NasmBuddy About box shows the wrong version. It reads the version from the host application, so inside an add-in it can report the IDE's version and not NasmBuddy's. The description text also seems too wide for its label and may get cut off. The box should show NasmBuddy's own version and display the full description without clipping.

Right now the constructor sets versionLabel to "Version " plus Application.ProductVersion. That value describes the process's entry application, not this assembly. If NasmBuddy is loaded into another process, as an add-in or package probably is, the label shows the host's product version, which is misleading. I want the number stamped on the NasmBuddy assembly itself, so I'll read Assembly.GetExecutingAssembly().GetName().Version and add the System.Reflection using. That gives the four-part assembly version. It may not match an informational or product version string, but it reliably identifies our build. GetExecutingAssembly is the right call, not GetEntryAssembly, because the entry assembly is exactly the host I'm trying to avoid.

While I'm in the dialog, the description "Assembles your source files with nasm, each with its own settings." sits in a 300-wide label that probably clips at normal DPI and fonts. I'll widen descriptionLabel to 400. To keep the layout consistent I'll also grow ClientSize from 344 to 444 and move okButton from x=257 to 357, so the button stays at the same right-hand margin. The height of 127 and the vertical positions stay as they are. To check the result, I'll open the box from inside the host and confirm the version matches the built assembly, and that the description text is fully visible and not truncated.